MapHost declares its own private P/Invoke for user32's GetDoubleClickTime. It is the only control that does, since other native calls live in the shared Win32 interop class. Native declarations should sit in one place so they are easy to find and reuse, with double-click detection behaving exactly as it does today.

In MapHost's pointer-press handling, a press counts as the second click of a double click when the first press had one click, the button matches, the elapsed Environment.TickCount64 time is within GetDoubleClickTime(), and the pointer moved no more than DoubleClickDips on each axis. The time limit comes from a private extern that MapHost declares at the bottom of the class with DllImport on user32.dll. That declaration is also the only reason the file needs System.Runtime.InteropServices. The Win32 class in SpaceMap.Interop already holds other user32 imports such as SetForegroundWindow and GetWindowRect, so this one belongs there too.

My plan is to add a public static extern uint GetDoubleClickTime() to Win32 beside those imports, call Win32.GetDoubleClickTime() in the comparison, and delete the local extern and the now-unused using. The signature and its return type stay the same, so the comparison with a long elapsed time works as it did. Nothing about the behavior changes, and a build plus a quick manual double-click check is probably enough. I should also look for any other file that declares the same import privately.